Two problems in the library manager. First, the advertised product binaries directory and the product binaries directory share one cached value, so whichever property is read first fixes what both return. Each should report its own location no matter the read order. Second, the assembly resolve handler uses the requested assembly's full display name as a file name. It should look for the actual DLL file name so probing can find the file.

Right now the advertised binaries property checks `productBinariesDirectory` under `LibraryManager.SyncRoot`. If that field is null, it builds a path starting from `AdvertisedProductInstallationDirectory`. If that fails, it falls back to the directory of the `LibraryManager` assembly. It then stores the result in that same field. The comment even admits that ProductBinariesDirectory uses the same cache, so the first reader decides the answer for both. I'll give the advertised path its own static field, `advertisedProductBinariesDirectory`. The other property probably keeps its own logic, but I still need to confirm it only writes `productBinariesDirectory`. The lazy computation and the lock stay the same.

In the resolve handler, `args.Name` is a full display name, something like "Foo, Version=..., Culture=..., PublicKeyToken=...". Treating it as a file name can't match anything on disk. I'll parse it with `AssemblyName` and append ".dll". The early check that returns an already-loaded assembly with the same full name should still compare against the full name, not the new file name, and I need to check that. The handler will not find .exe assemblies.

Tests should cover two things. Reading the two directory properties in either order should give the same per-property values. A resolve request carrying a full display name should map to the expected .dll file name.